In FrontEnd, the card layout code gives the computed card position the placeholder name `aaa`. The name appears in two places: the tile-layout path, and the path that stacks cards by index. It says nothing about what the value is, so anyone reading the position, rotation and sprite-placement logic has to work it out. The local should be renamed to describe what it holds, and the behaviour must not change.

In both layout routines a Vector3 is built from the computed x, y and z. In the first routine the offsets xadd2 and yadd2 are added to x and y, and z goes through the depth/blocking adjustment. The vector is stored in cardboardpos[tcp] and later assigned to the sprite's localPosition. The local is called `aaa`, and that hides the fact that it is the card's board position, the same value that cardboardpos keeps per card. I'm renaming it to `cardpos`. That matches the naming style of cardboardpos, cardboardrot and cardsprites, and it fits next to the nearby `rot`.

This is a pure rename inside two separate method-local scopes, so nothing outside them can refer to it. The new name doesn't collide with anything in either block, as far as I can tell. The early returns stay where they are. In the first routine the return comes after cardboardpos, cardboardrot and cardboardupordown are written and before the sprite is touched. In the second it comes after cardboardpos and cardboardrot are written. I'm leaving other vague locals such as `xx` alone to keep the change narrow, though they probably deserve the same treatment later.

Behaviour stays identical, so there is nothing new to test. Existing layout behaviour is the check: the stored cardboardpos values and the sprite localPosition for each card should match what they were before, including the z ordering the blocking test relies on. A compile is the main verification.